The J19 sound channel test requires a one-shot's completion callback to fire exactly when its pitch-shortened clip ends. That ties the test to callback timing we no longer want it to guarantee. The test should still prove that a one-shot plays on the real clock while paused and then frees its channel, without relying on a callback.

Today ChannelsPlayOneShotsLoopsAndMutes hands playAudio a lambda that sets a local done flag. With Time.timeScale at 0, it plays "Collect" on ChannelType.Support at pitch 2. After 0.4 seconds it asserts that the channel is playing and done is false. After another 0.2 seconds it asserts that done is true and the channel is idle. The done checks couple the test to the completion callback, which is probably changing in other files. A nearby hazard test is also dropping an assertion about cleanup after the effect ends, so this looks like part of the same reduction.

I'll pass null as the callback and remove the done flag and both of its assertions. The isChannelPlaying checks stay exactly as they are. They already pin down the part that matters here: the clip is shortened by pitch and runs on the real clock while paused, because the channel is busy at 0.4 seconds and free by 0.6. Passing null also exercises the no-callback path in playAudio, which should not throw. The test's closing Host.exceptions check covers that. I'll reword the J19 comment so it describes playback and no longer says a one-shot calls back.